The scout scenes set up a drawn unit in two places: once for each entry in the scout result list, and once for the result layer opened from the select-scout confirm dialog. Both spots repeat the same steps. They add the aura icon list, give the "new" mark its image, and wire the limit-break box and text. Because the copies are separate, a fix to one can silently miss the other. The drawn-unit setup should be written once, and both screens should build the unit the same way. What players see should not change.

Today ScoutResult hands ListNode<UiScoutResultUnitNode> a lambda, and SelectScout hands Layer<ULSelectScoutResult> a lambda. Both lambdas run the same three calls. They set Lists on "UiAuraVsIconList" with AuraNode(), add an Image to the serialized "NewTextObj" GameObject, and run Into on "LimitBreakBox" and "LimitBreakText". The only difference is the parameter name, n in one and r in the other. The two prefabs expose the same serialized field names, so the block was probably copied from one to the other. The rest of this refactor pulls repeated scene setup into shared helpers such as TalkBox, MainCamera and ListNode. This duplication is the same kind of thing.

I'll make a small static method that takes a Component and pass it as a method group to both ListNode and Layer. A shared lambda field would also work, but a named static method matches how the file is already organised. A short comment on the method can say what a "drawn unit" covers. I need to check that ListNode<T> and Layer<T> accept a delegate with a Component parameter. If they only take Action<T>, contravariance should still let the method group convert. It is also worth confirming that Lists, Serialized.Get and Into all take Component, which the current call sites suggest. NoelMilkBox stays in ScoutResult because it belongs to the layer, not the unit. The Mask deactivation in the confirm layer also stays where it is.

To test this, build both scenes and check two things. Each UiScoutResultUnitNode prefab and the ULSelectScoutResult prefab should still have an aura list with a node prefab set and an Image on NewTextObj. The limit-break box and text should also still be wired as before.